In the mod report, the local flag that says whether a mod counts as switched on right now has a name suggesting it tracks presence in a file. That misleads anyone reading the next-start comparison. It should read as "currently on", with the report text unchanged.

The line builder sets `inFile` to true whenever `mod.State` is anything but `ModState.Off`, so a mod that failed to load still counts as on. It then compares that flag with `mod.IsOnNextStart` to decide whether to add a next-start note. The comment above it already says Off is the only disabled state. The name `inFile` probably dates from an older meaning and now hides what the comparison is about: "on now" versus "on next start". Renaming it to `isOnNow` makes the ternary read as it behaves. I am not reworking the conditional, because its logic is correct.

This is a pure rename, so the output strings must stay byte-identical. That includes uninstall taking precedence, the empty note when both states match, and the ", on/off from the next start" suffixes. Other references in the project still need a look. A test should pin down that an Off mod with `IsOnNextStart` true gets ", on from the next start". It should also check that a failed-to-load mod with `IsOnNextStart` true gets no note.